On the 安全文明施工费 tab of the fee calculation dialog, pressing OK with both expected-fee boxes left empty shows the prompt "请输入期望的安全文明施工费数值！". The dialog then closes with OK anyway. Worse, the project's safety collect fees have already been switched to the plain 安全文明施工费 formula at a rate of 100, so a rejected input still changes the project. The wanted behaviour: when the input is rejected, show the prompt, keep the dialog open, and leave the collect fees untouched.

Today CalcSafeFee returns nothing. Its first step fetches the build and install safety collect-fee entities through GetSafeCollectFeeEntity with create set to true. It then overwrites Formula, RateFormula and Rate on both, and only after that checks whether either tbExpertBuildSafeFee or tbExpertInstallSafeFee holds a number. When neither does, it pops the message and returns, but the caller in the OK handler ignores that. The caller goes on to set DialogResult to OK and close. So a failed validation mutates the project and still reports success.

I want two fixes. First, move the numeric check ahead of any fetching or mutation. Because the getter is called with true, it can probably create missing entities, so calling it before validating may itself alter the project; validating first avoids that as well. Second, make CalcSafeFee return bool, false on the failed check and true at the end after InitEditSafeFee, IsEdit and IsChange are set. The OK handler then returns early on false instead of closing. I considered validating in the handler and leaving CalcSafeFee void. Keeping the check inside the method keeps it next to the message, and one call site only needs the extra early return.

The case where one box is numeric and the other is blank still passes, as the existing comment intends; only both-non-numeric is rejected. A test should seed a collect-fee row with a different formula and rate, open the dialog on 安全文明施工费, and click OK with both boxes empty. It should assert the prompt text, that the form stays visible with no OK result, and that Formula, RateFormula, Rate and project.IsEdit are unchanged.